Changing the bottom or lumbar rebar diameter for a row is meant to update every rebar in that row. The code reaches the diameter parameter through the rebar type rather than through each rebar. That no longer fits how the rebar entities expose their parameters, so the diameter does not get set on each rebar.

Today the diameter setters loop over row.Reber_Bottoms and row.Reber_Lumbars. For each rebar they call SetValue with RebarBottomEnt.DiameterProperty or RebarLumbarEnt.DiameterProperty, passing false, false. This happens inside the modify block, and the recompute runs only after every diameter is written. Elsewhere the rebar entities treat their parameter descriptors as per-instance values: the edgebanding rebar's CopyFrom reads each RevitParamProperty with info.GetValue(this) and info.GetValue(ent). So I probably need to read DiameterProperty from the rebar itself, not from the type name. I'll still check the RebarBottomEnt and RebarLumbarEnt definitions to confirm this. Keeping the old form would pair every call with a type-level member that either does not exist or does not belong to the rebar being written.

The fix is small: call rb.SetValue(rb.DiameterProperty, ...) in both loops. I keep the false, false arguments so each rebar write skips the UI and service calls, and the single recompute inside the modify block stays as it is. Empty rebar lists just skip the loop. A test should set the diameter on a row and check two things: every bottom and lumbar rebar reports the new value, and the recompute happens once, after all of them are written.